Compliance reporting can list uncompliant payers, but there is no matching way to list compliant payers. I need four listings: all of a merchant's compliant taxpayers, the compliant payers of one MDA (looked up by its AgencyTIN), compliant high-net-worth payers, and compliant high-net-worth payers of one MDA flagged by a given creator. Each payer should appear with its received returns for the agency's revenue type, and payers with no return should still be listed. The lists need search, paging, a distinct payer count and an export size. A payer's instalment payment schedule should also be readable.

Today the repository serves the uncompliant side. GetAllUncompliantTaxPayersAsync switches to a high-net-worth branch when "12" appears in PayerType and pages with PaginationMetaData, defaulting to page 1 and size 10. GetFilteredHighNetworthPayersAsync and GetAllHighNetWorthIndividualsAsync already cover high-net-worth data from TaxSmart. Nothing answers the compliant side, which takes a list of compliant identifiers from the caller and wants each payer joined to its Assessments. The MDA variants also need narrowing to the customers that MDA holds mandates for.

I plan one merchant-wide query as the base. It selects Taxpayers of the merchant whose PayerUtin is among the compliant identifiers. It filters on TaxPayerTypeID only when PayerType is non-null. It left-joins the merchant's Assessments for the given RevenueTypeID on AgentUtin, giving one row per return. A payer with no return keeps a single row with null amounts, so I cast the amount columns to decimal?. The high-net-worth base works differently. GetAllHighNetWorthIndividualsAsync returns a list held in memory, so I load only the matching returns from the database and join in memory with null-conditional access. If that call returns null, I use an empty list.

I write the MDA variants as narrowing steps in front of the two bases, not as separate queries, so the join and shape stay in one place. A shared helper finds the agency whose AgencyTIN equals the MDA UTIN as a string. It returns null when no agency matches, and the caller turns that into Succeeded = false with "MDA not found". Otherwise it returns the distinct CustomerAgencyID values from ACTIVE or APPROVED CustomerMandates. Compliant identifiers that do not parse as int are dropped. The high-net-worth MDA variant also keeps only UTINs whose CreateBy equals CreatedBy, ignoring case. Both MDA variants take the revenue type from the merchant's active PaymentAccount. If there is none, FirstOrDefaultAsync gives the default value and the base probably finds no returns. I need to check what AgencyRevenueId defaults to in that case.

All four results go through one shaping helper. It matches the trimmed search term against UTIN or name, ignoring case; a blank term keeps everything. It orders by PayerUtin descending and slices with a small generic Paginate. CompliantPayersCount counts distinct UTINs. The pagination count counts rows, so the two differ when a payer has several returns. That difference is intended. FileSizeKiloBytes is the UTF-8 size of the whole matched list serialized to JSON, rounded up to whole kilobytes. I also add a Dapper call to dbo.GetAllPayerInstallmentPaymentSchedule on TaxSmartSuiteNewConnection, passing @PayerUtin and returning the rows as dynamic.

Other pieces have to change too. The two new query records, GetCompliantTaxPayerMDAQuery and GetHighNetworthTaxpayersQuery, carry MDAUTIN, and the high-net-worth one also carries CreatedBy. The existing compliant query records need checking to confirm they take agency revenue id, merchant code, payer types, identifiers, page, size and search term in that order. The public interface members and handlers that reach these private methods still need a look.

Tests should cover several cases. A payer with two returns should give two rows but a count of one, and a payer without returns should still appear with null amounts. An unknown MDA TIN should fail with "MDA not found", and non-numeric or unmandated identifiers should be excluded. The creator filter should ignore case, and a null TaxSmart response should give an empty card. Paging should default to page 1 and size 10, results should be ordered by UTIN descending, and search should ignore case and surrounding spaces.